The zero-suppression flag readers in this file decode bits from an int in a convoluted way. They cast a masked bit to byte and compare it with zero, or turn a condition into 1 or 0 before comparing it again. Simplify them to plain boolean expressions that return exactly the same results, so the code is easier to read and review.

Four of the ReadSuppress* helpers mask one bit of the int value and cast it to byte before checking for nonzero. ReadSuppressAngularLeadingZeros, ReadSuppressAngularTrailingZeros, ReadSuppressLeadingZeros and ReadSuppressTrailingZeros use bits 0 through 3. ReadSuppressZeroFeetAndInches checks whether the low two bits are both clear, maps that to 1 or 0, casts it to byte and compares the result with zero. After masking with 1 or 0x3 the value is already tiny, so the byte cast can never change it. The cast only adds noise, and the ternary just rebuilds the condition it started from.

I'll drop the casts and return (value & 0x3) == 0x0 directly. Negative inputs behave the same: the masked bit is still 0 or 1 after the shift, so nothing moves. This is the same cleanup as the `? true : false` patterns in the MoveNext and Equals methods elsewhere. The helpers that sit between these, such as ReadSuppressZeroFeet and ReadSuppressZeroInches, probably deserve a look for the same pattern. A test should feed each bit on its own and all values 0 through 15, and check that every helper returns the same results as before.